The LG UE-state refinement code no longer builds against the current decoder and data-model definitions. The LG RRC state enum members it uses have been renamed, and the `NORRIRA.DataModel.Units` alias is stale. It needs to compile again so that RRC state still maps to LTE radio technology.

This refiner checks `msg.RrcState` against `RrcState.Connected` and `RrcState.Idle`. When either matches, it sets the radio technology to `ID.RadioTechnology.Lte`. The LG decoder's `RrcState` members are now named `CONNECTED_MODE` and `IDLE_MODE`, so those comparisons no longer compile. Nothing here uses the `DMU` alias for `NORRIRA.DataModel.Units`, which is probably gone or moved. The fix is to switch to the new enum names and drop the alias.

I'm not adding a mapping layer or any other abstraction for the enum names. The meaning hasn't changed, only the names have, so any other approach would just add indirection. The RRC state composer in the same namespace needs the same rename in its lookup table, and its `DMU` import also goes. Other files that reference the moved namespaces also need a look. A test should confirm that connected and idle messages still produce LTE, and that any other RRC state leaves the value unset.